The UI tests for Mars.inPhoto move on right after pressing OK or Cancel in the options dialog. They do not wait for the dialog to actually close, so the next step can race against it. The tests should confirm the dialog has closed before they continue.

In these tests the options form is opened from the main window through "miOptions", fields on its pages are set, and then "btnOK" or "btnCancel" is pressed with Press, sometimes wrapped in On. The test then goes straight on: it opens the options form again, clicks "miCaptureToFile", or sleeps and reads a pixel from the frame. Pressing the button only asks the form to close. The form may still be open, or its settings may not be applied, when the next action fires. That makes the flow timing-dependent.

The project already has a Closed helper that takes the form and a second argument. I call Closed(options, null) after each OK or Cancel press so the test waits for the dialog to go away. That is clearer than adding sleeps, and the existing Thread.Sleep before the face-frame check can stay as it is. I still need to check what the null argument means in Closed, probably that no particular dialog result is expected. The calls cover the OK path, the Cancel path after a reset, and the face-detection path.